The import tests for this archive format only cover cases where the archive is refused, such as one with another checksum. Nothing checks what the importer returns for a well-formed archive: one with export settings, a data index and one analog data file whose record carries a valid CRC32. I want to see the outcome of a successful import before writing real assertions for it: the result key and info, how many data blocks come back, the device configuration name of the first block, and its value count. Without this, the happy path has no coverage.

The fixture already has the helpers I need. ExportSettings("Line 4", n) builds a settings blob, Cabinet and Entry pack named files, WriteArchive writes the archive with a transform such as ReverseBytes, and Import(_dir) runs the importer against the temporary directory. The existing fact ArchiveWithAnotherChecksumIsRefused uses these to build a cabinet holding only ExpSettings.tmp. I can build a richer cabinet the same way. I don't yet know which settings fields the importer needs before it treats a channel as present. Writing 1 at offsets 2584, 2588, 2592 and 2624 of the settings blob is my best guess, and part of what this probe is meant to confirm.

The analog file ANLGI_0_001.dat gets one record: an OLE Automation date, a short, an int, a ushort and four doubles, followed by the CRC32 of those record bytes. I compute the checksum with the project's CRC32.ComputeFileHash on a temporary file rather than writing my own, so it matches what the importer probably checks. The index ExpDataIdx.tmp names that file with a length byte of 15 and a 40-byte zero-padded ASCII name. The other header fields are mostly zeros and ones whose meaning still needs a look in the importer.

Since I don't know the expected shape yet, the test has no asserts for now. It writes result.Key, result.Info, the DataBlock count, the first block's DeviceConfiguration.Name and its Values count to a log file under /tmp/j2. That directory has to exist, or the write throws. Once I have read the output, this should become a proper fact: it should assert that the import succeeds, returns one data block and carries the expected values.